The pick-list preview window in OperazioniOrdine builds its toolbar with member names from the shared ControlliGrafici enumerations that those enumerations probably no longer provide, so the page fails to compile along with the rest of the project. The toolbar must be brought in line with the current names (NonAttivare for the function-key structure, F5Key and F10Key for the buttons) while behaving exactly as now. The confirm button stays on F5, the return-to-selection button stays on F10, and the function-key structure stays off. Otherwise the order operations page cannot ship.

Right now the preview window's toolbar is created with the id "toolwindowanteprimalistaprelievo" and AttivaStutturaTastiFunzione.No. The id has to match what the button scripts pass to DeActivateFunctionKeyList. When the order is confirmed, the page adds a tick button bound to KeyboardButtonsFunction.F5. It always adds a desktop button that returns to the selection, bound to F10. Both buttons switch off the window's action and function keys and then post to container2 through AjaxExecute. The other pages updated at the same time point to a naming cleanup in these enumerations. No, NO and PgDwToolBarButtons become NonAttivare and Attiva. F5, F9, F5_Aggiorna and F6_Inserisci become F5Key, F9Key and F6Key. So the old members this file uses probably no longer resolve.

The fix is a rename that keeps the meaning. No means "do not activate" the function-key structure, so it maps to NonAttivare and not Attiva. F5 maps to F5Key and F10 maps to F10Key, so each button keeps its key. Another page moves its desktop button to F9Key, but that is its own existing key. Here the return button stays on F10. I could add the old names back as aliases in the enumerations so callers need not change. But the other pages are already moving to the new names, and two spellings for the same key would bring back the inconsistency the renaming removes.

Nothing else in this file should move. The toolbar id, the JavaScript handlers, the URL built with GeneraUrl, the Language lookups for the labels, and the order of the buttons all stay as they are. VB compares names without regard to case, so No and NO were the same member before. Both now become NonAttivare. I still need to search the project for other uses of the old members, since every one of them breaks the build the same way. Any other enumeration that was renamed at the same time, such as SelectionType.Multi becoming Multiple, needs checking too.

A test should confirm that the project compiles. It should also check, in the preview window, that the tick button appears only on confirmation and answers to F5, that the desktop button answers to F10, and that the function-key structure is not activated for this toolbar.